RandomPosition gives every child renderer its own material instance through .material and keeps them in a list, but never frees them. Each instance of the effect that gets destroyed leaks those materials. They should be released when the component goes away, so repeated spawning doesn't pile up memory.

In setup the component walks GetComponentsInChildren<Renderer>(true). For each renderer it reads renders[i].material, which makes a per-renderer copy. It stores that copy in m_listMaterials and stores the original _TintColor in m_listOldColor. OnApplicationQuit loops over m_listOldColor and writes the old colors back. Nothing ever destroys the copied materials. Unity does not free instanced materials when their owner is destroyed, so each destroyed object leaves its materials behind until an asset unload.

I'll add an OnDestroy that calls Destroy on each entry in m_listMaterials. I prefer that to switching to sharedMaterial, because the component tints per instance and must not change the shared asset. OnApplicationQuit keeps restoring colors before teardown, and I'll update the setup comment to say the instances are destroyed in OnDestroy. If a renderer had no material, that entry would be null; that probably still needs a look. A test should pin down that after the object is destroyed, the collected materials are gone.